The node-equivalence check in the database view stores its result in a local variable that is only returned. It is an equality check that does nothing else, and the extra variable adds noise. It should return the comparison directly while keeping the same row-based equivalence.

The equivalence method casts both nodes' Tag to IDatabaseIdxRow, calls Equals, assigns the result to areEquivalent and returns it. The variable carries no meaning beyond the expression. Returning the expression directly reads more clearly and keeps the method to the single idea in its comment: rows are compared, not node identity, so rebuilt nodes for the same row still match. I keep the comment and the exact cast-and-Equals call, so behaviour does not change. That includes the current cast failure when a Tag is not an IDatabaseIdxRow and the null-reference failure when aNode1.Tag is null. I do not reach for a null-tolerant static Equals, because that would change semantics in a pure tidy-up.

Nothing else in this method needs to change. The related edits elsewhere still need a look to confirm they are also refactors. A test should check that two distinct nodes whose tags hold equal rows are equivalent, and that nodes with different rows are not.